When someone other than the record's creator edits it, the check for a Config row tied to the updating user treats an empty result the same as a found row. As a result, the fallback check on the current session's UserData and the creator's employee records is skipped. The fallback check should run whenever no Config row actually matches. Otherwise edits by other users are handled as if they were permitted by configuration.

This code runs when EI.UpdatedBy differs from dt.CreatedBy. It queries Config for the top row whose EntryID equals the updater's id. Only if that list is null does it go on to query UserData, joining tbEmployee twice and filtering on the session's UserEntryID and SessionID and the creator's UserDataID. The catch is that DTO.Config probably hands back an empty list, not null, when nothing matches. In that case the null test fails, the UserData branch never runs, and the code behaves as though a Config row had been found. I'll widen the condition to null or Count == 0, so "no rows" and "no result" lead down the same path.

This same pattern shows up in many sibling models. Some of them check == null before the fallback, and others check != null before returning early. All of them need the matching Count guard, so I'm fixing the whole set together rather than just this one. I'm adding the count check at each call site instead of changing what DTO.Config returns, because other callers may rely on it. A test should cover three cases: when Config returns an empty list, the UserData lookup now runs; a non-empty list still skips it; a null list still runs it.